The crawler library cannot run properly on Mono/Linux. Storage defaults and the host folder name are written with Windows backslashes and mixed case, so on a case-sensitive filesystem with '/' separators, hosts saved under storage are not found on load, and folders end up with literal backslashes in their names. Separately, there is no way to edit a host's state, user agent or owner, delete a host together with its watch points, or reset a stuck watch point. I want the default storage paths to work on both platforms, and these host and watch-point operations to be available.

Right now the host storage constructor falls back to "Storage\\Sources" when the SourceStorage app setting is missing, and Load looks for a "Hosts" subfolder under RootStorage. On Windows both work because backslash is the separator and the filesystem ignores case. Under Mono on Linux, "Storage\\Sources" becomes a single directory name containing a backslash, and "Hosts" will not match a lowercase folder. I switch the default to "Storage/Sources", which Windows also accepts, and use "hosts" consistently. The write side that creates host folders probably already uses a lowercase name, but that still needs a look. Existing Linux data stored under "Hosts" would stop loading, so an upgrade note may be needed; Windows installs are unaffected.

The service layer needs three things from storage that it cannot get today: look up a SystemHost by its description Id, find a SystemHostWatchPoint (not just its WatchPointDescription, which GetWatchPoint already returns) by id, and remove a host. The lookups follow the style of GetWatchPoint, using a linear search over _hostLookup values. Removal has to drop the dictionary entry and delete the host's folder recursively. Otherwise the next Load would bring the host and its watch points back. I lock on this, like Load, NextId and ProcessData, not on _hostLookup like DeleteWatchPoint. Searching _hostLookup yields a default KeyValuePair when nothing matches, so a null Value means the id is unknown and I return false.

The same portability work touches the other storage classes and the search engine paths, which get forward slashes. It also touches the environment class: it takes its name from the entry assembly, not from the main module, and uses the pid as the counter instance name under Mono. The service gains update, delete and reset operations built on the new lookups. Deleting a host also removes its watch points from the index before removing the host from storage.

Tests should check several things. Removing an unknown id returns false and changes nothing. Removing a known id returns true, and after a fresh Load the host is gone. The folder under RootStorage/hosts/<id> no longer exists. GetHost and GetSystemWatchPoint return null for ids they don't know. With no app setting, RootStorage resolves to a nested Storage/Sources directory on Linux.